FightLauncher keeps a static, ever-growing list of every battle it starts, recording the room, password, config and privacy flag. Nothing in the game reads it, and tests clear and inspect it. Launching a battle should only load the config's scene, with no global record kept.

Today LaunchOnRoom adds an entry to the static Launches list and then calls SceneManager.LoadScene(config.sceneId). The list lives for the whole process, is cleared only by tests, and holds room passwords. As far as I can tell it exists only so tests can check what was launched. Because it is global state, tests have to remember to clear it, and it ties them to launcher internals instead of the behaviour players see. I will drop the Launch class, the list, the unused System.Collections.Generic import, and the part of the class summary that mentions Launches. The remaining summary already says that the scene's GameManager asks the server for the match of GameManager.NextGameMode.

The clan test has to stop reading Launches. Before the fight it should assert that GameManager.Instance is null. After the click it should wait for a simulation and then check GameManager.NextGameMode. For the paid retry it should wait for a new GameManager instance. The checks on room name and privacy go away; the scene loading is what the test should pin down.